Pending write-off returns (AwaitingWOReturn changes) are shown alongside the server's returns, which are grouped by reference. Today they carry no return details, so they have no reference and cannot be grouped or identified. Each one should be grouped under its own write-off.

At present, when a pending change is read from a row, ServerReturnExtraInfo is filled only for ServerReturn and ReceiptRequest. Those two store ExtraInfo as "id_lineno_ooref", which the ServerReturnExtraInfo string constructor parses. Every other type gets null, including AwaitingWOReturn. Its ExtraInfo takes the form "lineno_id", so the string constructor cannot read it. Yet the list that groups server returns by their reference also shows these items, and with null details they have nothing to group on.

I will not widen the ternary, because that would send "lineno_id" through the wrong parser. Instead, for AwaitingWOReturn with a non-empty ExtraInfo, I parse it with WriteOffExtraInfo. I then build ServerReturnExtraInfo through its other constructor, using the write-off ID as the reference, plus the line number and the ID. The empty-string check keeps blank rows at null. Someone still needs to confirm that the grouping code handles that null. A test should load an AwaitingWOReturn row and check that its reference equals the write-off id.